Generating any of the internal rejection or client modify letters goes wrong in two ways. If the data set has no TblAuthSign table, the letter fails with a null reference error. If TblAuthSign is present but has no rows, the signatory value becomes null instead of the empty signatory record. Letters built at the same time on the server can also get jumbled numbering, because they share one static counter. The letters should build without errors when signatory data is missing, always carry a signatory record, and number correctly when several users print at once.

In GetDataForInternalRejectionLetters every report branch (Demat, Remat, Destat, Restat, DIS, Pledge, Client Modify and the first one) reads TblMain and then checks TblAuthSign with `vDataSet.Tables["TblAuthSign"] != null || vDataSet.Tables["TblAuthSign"].Rows.Count != 0`. The `||` is wrong both ways. When the table is missing, the left side is false, so the right side runs and dereferences null. When the table exists, the left side is true, so FillPrintAuthorisedData is called even with zero rows. By its own comment it then returns null, which overwrites the empty PrintAuthoriseSignNameSC that objPrintAuthoriseSignName starts with. The value added at the end can therefore be null, and the existing comment even records this as expected.

The intended condition is plainly "present and non-empty", so the fix is to change `||` to `&&` in all eight branches. With short-circuit evaluation, a null table never reaches `.Rows`, and an empty table leaves the default record alone. I could instead make FillPrintAuthorisedData return an empty record rather than null. But its contract is documented and it may have other callers, which I still need to check, so fixing the guard at each call site is the narrower change. It also matches the intent the comments already describe. The comment above objPrintAuthoriseSignName and the summary on FillPrintAuthorisedData should then stop saying that null can replace the default record.

The second problem is SpecialIndex, a private static int. Its comments say numbers continue from earlier reports, and the helper gives consecutive calls with the same key the same number and a new key the next one. That is a check-then-increment on shared static state. In a server process, two requests mapping letters at once can interleave, so one report's rows could skip numbers or take numbers meant for another. Interlocked.Increment would make each increment atomic, but not the "same key as last time?" comparison, and not the run of calls made while one report maps its rows. So I will serialise the whole mapping method that walks vDataTable, probably FillInternalRejectionLettersData, under a dedicated `private static readonly object` declared next to SpecialIndex. Locking on the type or on a public object would risk outside code taking the same lock.

Wrapping the whole body means the early exit for an empty table and the final `return vDataList` both run inside the lock, and `lock` releases on return and on exceptions, so there is no leak path. The cost is that mapping becomes single-threaded across reports. That seems acceptable for letter generation, and the DAL calls sit outside the lock in the caller, so database time is not serialised. I should confirm no other method touches SpecialIndex without the lock. Any other reader or writer would need the same lock to be covered.

Edge cases for the signatory fix are a data set with no TblAuthSign table at all, one with an empty TblAuthSign, and one with rows. Only the last should replace the default record. The TblMain null-or-empty handling after the check stays as it is.

Tests should check, for at least one branch and ideally a representative few, that a missing TblAuthSign raises no exception and yields a non-null empty signatory. An empty TblAuthSign should also yield a non-null empty record, and a populated one should carry the CPRINTSIGNATURE and CAUTHORISEDSIGNATORY values. For numbering, a test can run several mappings in parallel and assert that each result's index sequence is internally consistent and matches what a single-threaded run produces, with no interleaved gaps.